The album screen's tab switching has no test coverage. Switching from the exhibition tab to the union tab and back is never exercised. That path can break without anyone noticing, in particular the union page's exhibits opening the detail panel and the exhibition page coming back.

A test should lock this behaviour in.

The album tests open the album with a prepared user and tap exhibits on the exhibition page. Nothing drives the tabs. I want a test that opens the album with album entry 7001 marked is_open and taps AlbumManager/unionTab. It then checks that the exhibition exhibits are gone and calls OnPush on AlbumManager/union/page0/exhibit0. It waits for the detail panel's parent to appear and checks that the detail name reads "ねこマミー".

I use a direct call for the union exhibit instead of a tap. That probably matches how the existing exhibit tests push exhibits, but I should confirm it. Then the test taps AlbumManager/exhibitionTab back and asserts two things: the first exhibition exhibit exists again, and the whole AlbumManager/union object is absent rather than merely hidden. That last point is the edge I care most about, since a stale union page left behind would be easy to miss. Before relying on the name assertion, I still need to check whether 7001 really maps to that union entry in the data.